The app no longer builds against the current UniversalConnect library. Several names it uses have been renamed there. The command outcome value that all the completion handlers compare against has a new name. The Modbus transfer result values and the Modbus send-mode option have also changed. Because of this, none of the test-mode, flow-simulation, clock, full-scale or firmware screens compile, and the app cannot be shipped with the updated library. The app needs to build again and keep the same success and failure handling it has now. Device interaction should not change from the user's point of view.

In this file, every completion handler decides success by checking that `e.Error` is null and that `e.Result.Outcome` equals `CommandResultOutcomes.Success`. That covers the test-mode status read, the test-mode set, the flow read and the flow set. On success it updates `CommResources.TestStatus`, `FlowValue` or `SetFlowButtonEnabled` and shows the localized "updateValueOk" message. Otherwise it goes to the failure path. The library now names the success member `CommandSuccess`, so each of these comparisons no longer resolves.

The smallest fix is to rename the member in each comparison and touch nothing else. I could add a helper that wraps the outcome check, but that would mix a refactor into what is a library-upgrade fix. It would also make these handlers differ from the identical pattern used across the rest of the app. I also considered an alias or extension for the old name, but that would hide the library's naming and go stale. A straight rename keeps the logic identical: the same condition, the same branches and the same messages. The failure branches depend only on the condition not holding, so they behave as before.

The same rename has to go through every other consumer. That includes the clock view model, the handler that stops flow simulation, the firmware and utility helpers, and the full-scale and verification tools. In the Modbus code, `ModbusTransferResult.Success` and `Failure` become `success` and `failed`. `SendMode.StopService` is no longer used; those calls pass `SendMode.Normal` instead. That is a behavioural choice rather than a pure rename, so the way the port service is handled during those sends still needs a look. One utility file also drops its `using FieldVerificator`, which is probably no longer needed or available. Other files change too, and I should grep for any leftover `CommandResultOutcomes.Success` so the build is clean.

Tests should pin down that a result with a null error and `CommandSuccess` takes the success branch and updates status and flow. They should also check that any other outcome, or a non-null error, takes the failure branch. Beyond that, a clean build against the new library is the main check.